Two things go wrong in the session's error and event reporting. First, when a thread reports an error, the per-thread last-error table is rebuilt from scratch, so one thread's report wipes out the last error that other threads have recorded. Each thread should be able to read back its own last error no matter what other threads report in the meantime. Second, event trace lines are written under the caller's whole trace mask rather than the specific event-name or event-arguments level that allowed them, so they do not line up with the trace level that was enabled.

In ReportError, both overloads (the int one and the CilError one) skip CIL_OK. For any other code they create a new Arguments, check it for null, and then record the error under the current thread's name in that object. A freshly constructed object has only the calling thread's entry. If the code then stores it as the CTIOS_LASTERROR table, every other thread's entry is gone. A thread that fails, and then checks its last error after another thread has also failed, finds nothing or the wrong thing. The null check after `new` is also dead, because a constructor never returns null.

The fix is to stop building a new table and instead get the existing one with GetValueArray on Enum_CtiOs.CTIOS_LASTERROR, then set only this thread's entry in it. The comment says the constructor creates that table, but I still need to confirm that it does so on every constructor path. I also need to check whether the rest of the else branch writes the array back under CTIOS_LASTERROR or relies on the reference returned by GetValueArray, because both have to end up with the same shared table. The null branch stays as a CRIT log, with a message that now describes a missing table rather than a failed allocation. The entry key is Thread.CurrentThread.Name, which is null for unnamed threads, so how that case is keyed needs a look. I am not changing it here. If several threads write to the shared table at once, that also needs a look, depending on whether Arguments handles concurrent writers.

In the event-logging helper, the branch is chosen by testing iLogMask against iTraceMaskEventArgs and then iTraceMaskEventName. Inside each branch, though, LOGBYID receives iLogMask itself. LOGBYID probably matches its mask against the active trace level, so passing the combined mask means the line is logged or tagged under every bit the caller set, not the one that selected the branch. Each branch should pass its own constant: iTraceMaskEventArgs for the line that includes rArgs, and iTraceMaskEventName for the name-only line. The "Monitored" prefix logic and the return value of -1 stay as they are.

Related work elsewhere in this batch fixes CleanCollections so that the IDs of cleared collections leave m_collAllObjects. It also drops the Agent cast when an object is re-keyed, and the call-end handling now clears the current call whenever the ended call is current. Tests exist for those. The changes in this file need their own coverage.

A test should have two threads, each with a distinct name, report different errors one after the other. It should then check that each thread still reads back its own code. That pins down that the table is shared and updated in place, not replaced. For logging, a test with only the event-name bit enabled should see the name-only line emitted under that level and no arguments dump.